Saving a project leaks file streams. Each part is compared with the version already in the package, and both streams opened for that comparison stay open. Handles on the project file then linger, which can block later saves or deleting the file. The device-selection dialog call also has to build against the current button-set names.

When the loaded parts are checked against the package, the code opens `partStream` from `_package.GetPart(loadedPart.Uri).GetStream()` and `loadedPartStream` from `loadedPart.GetStream()`, then passes them to `CompareStreams`. Neither stream is ever disposed. This happens when the parts match and the loop `continue`s, and also when they differ. I'll make both into `using` declarations. That disposes them at the end of the enclosing `if (_package.PartExists(...))` block on every exit path. A single `Dispose` call after the comparison would miss the `continue`. A try/finally would work but is wordier for the same effect. I still need to check whether anything later in that block rewrites the same part while these streams are still open. I also need to check whether `CompareStreams` expects to own or rewind the streams.

The dialog call passes `ButtonSetEnum.OkCancelButton`. I'll change it to `ButtonSetEnum.OkCancel`. That member is probably being renamed where the enum is declared, so any other call sites need the same update. A test should open a project from a temp directory, save it, and reopen it. Unchanged parts should come back intact, and deleting the directory afterwards should succeed.